When the main window is reopened, it does not come back at the size it was closed with. Its width and height drift from the saved values, apparently because the window rescales itself after the saved placement has been applied. Users expect the window to reappear exactly where and how large they left it, and in the state it was in. A first run, which has no saved placement, should still open at the default designed size.

Right now the main form's constructor reads `regConfig.ObjectsConfig` right after `InitializeComponent`. When a stored size exists, it sets `StartPosition` to Manual and applies the stored `Location`, `Size` and `WindowState`, skipping Minimized. The form then probably scales itself to its font later, before it is first shown. That scaling applies to the size we just restored, so a window saved at 700×500 comes back at some other size. Compensating for the scale factor in the constructor would be fragile and would depend on fonts and DPI.

The simpler fix is to apply the placement in a `Load` handler. By the time `Load` is raised, scaling has probably already happened, so the stored values are kept exactly. `StartPosition = Manual` still has to be set before the form is shown, so that part stays in the constructor, still guarded by `!kc.Size.IsEmpty`. The handler needs the same guard: on a first run the size is empty, and it should return without changing anything so the designer's size stays. A Minimized state still must not be restored. Wiring the handler means adding the `Load` subscription where the other form events are hooked up. A test should start the form with a fresh registry key, set its size to 700×500, close it, start it again with the same key, and check that the size is exactly 700×500.